The edit-flag enums in the versioned data objects have been renamed to one shared vocabulary (Registered, Modified, Appended and so on). The V7.4-to-V3.45 user-auth track converter still refers to the old member names, so it no longer builds. It must use the new names and select exactly the same items as before.

Today the converter walks the destination V345 list from intStartIndex, but only when intStartIndex is less than .Count - 1. It records in arrIndexes the position of each item flagged UPDATED or ADD_UPDATED, growing the array with ReDim Preserve, so the array stays Nothing when nothing matches. It then writes each V74 source item flagged NONE, UPDATED or DELETED onto those slots in order. The renamed enums give UPDATED the name Modified, ADD_UPDATED the name Appended and NONE the name Registered. The sibling converters map their flags the same way, so I am following them rather than adding alias members that would keep both vocabularies alive.

This is purely a rename. The slot-gathering and copy logic does not change. The source-side DELETED reference stays as written, and it still needs checking against the renamed V74 enum, which elsewhere seems to use Deleted. A test should pin down two things. First, the same destination slots are chosen and filled in the same order. Second, arrIndexes stays Nothing when no destination item is Modified or Appended.